The competition sync state no longer compiles. It passes its two fade callbacks to `m_MainFade.FadeScreen` with a bool success argument, and the fade completion callback doesn't take that argument. Both fades, before and after the sync, need to hand over a callback that matches what the fade invokes, so the state builds again and still waits for each fade to finish.

This state uses a `fading` flag to keep work from starting while the screen fades. It calls `SingletonMonoBehaviour<UI>.Instance.m_MainFade.FadeScreen` twice: once to fade in before the sync, with a loop polling the flag, and once to fade back out after it. Both callbacks are written as lambdas that take a `bool successRef` they never read, and then set `fading = false`. The fade's completion callback takes no parameters, so these lambdas don't convert and the file won't build. The play-level path elsewhere already calls `FadeScreen(false, Color.black, null, 0f)` without any typed callback.

The fix is to make both lambdas parameterless and keep their bodies the same. I'm not adding an adapter or overload to `FadeScreen`. The bool was never used, so dropping it loses nothing. Every other `FadeScreen` caller that passes a callback with a parameter probably needs the same look. The thing a test should pin down is that `fading` goes back to false once each fade completes, so the polling loop ends and the sync is not left hanging.